This view still uses members of ActionModeEnum, ActionPrecisionEnum and DefectPriority that no longer match how those enums are defined now. The view should build against the current definitions, run its action engine with the intended mode and precision, and keep showing error and warning icons for defects.

Right now the view builds its DefaultActionContext from ActionModeEnum.Full, ActionPrecisionEnum.Second and the site's category filter, then hands it to the action engine. Its icon switch maps DefectPriority.High to II_ERROR and DefectPriority.Normal to II_WARNING. Any other priority falls to the default branch, which returns the priority cast to int as the icon index. The enum members have been reworked, and the other views that call DefaultActionContext.Create are being moved to current members such as Claim and Exact. This one has to follow. I am choosing ActionModeEnum.Fight with ActionPrecisionEnum.Draft for its context. For the icons, DefectPriority.Critical maps to the error icon and DefectPriority.Information to the warning icon. I will keep the existing order of engine run, then restrictions, then reading defects.

The default branch needs a look. Under the new member set, any priority other than Critical or Information still becomes a raw integer used as an icon index. That probably only makes sense if those values line up with the image list. The remaining callers of these enums outside the files I have touched also still need checking. A test should show that a Critical defect gets II_ERROR and an Information defect gets II_WARNING. It should also show that the context this view builds carries the chosen mode and precision.